In CMainForm, the local variable that holds the position of a trailing "\n\n\r\n" in vm_sInfoStr is called vm_nIndex_LastSemicolonNR. Nothing about it involves a semicolon, so the name misleads anyone reading the parsing code. It should be renamed to describe what it actually finds, and behaviour must not change.

The code calls LastIndexOf("\n\n\r\n") on vm_sInfoStr and stores the result in vm_nIndex_LastSemicolonNR. If that index is greater than zero, it truncates the string there with Substring so the last line parses cleanly. The comment above already describes this correctly. Only the variable name is wrong: it suggests the code looks for a semicolon followed by "\r\n", which probably reflects an older delimiter. I'm renaming it to vm_nIndex_LastBlankLines, since the sequence it finds amounts to trailing blank lines. I keep the vm_nIndex_ prefix so it matches the file's naming style.

This is a local rename inside one region. The only other references to update are the comparison and the Substring call. The condition stays "> 0", so a match at position 0 is still left alone, and a missing match (-1) still skips the truncation. Behaviour is identical, so no new test is needed. The project should simply still compile.